When a typed SMS is longer than the last entry in the characters-per-SMS table, the counter falls back to one SMS with a zero character limit. It should show the highest tier instead. Responses from an outdated download should also stop overwriting the current result.

Before the loop over _CharactersPerSms, l_Sms starts at 1 and l_MaxChars at 0. The loop body probably sets both only when the text length fits a tier. So when the text exceeds the last tier, nothing in the table matches and those starting values stay. The display then claims one SMS with a max of zero. I want the starting values to come from the table itself: the count of tiers and the last tier's character limit. That way the overflow case reports the largest bucket, and the loop stays as it is. This still needs a non-empty table, which the old code did not need for this part; I should check how _CharactersPerSms gets filled. The other project's copy needs the same change with g_CharactersPerSms.

In WebClientDownloadStringCompleted, only _IgnoreResponse currently filters callbacks. If _WebClient has been replaced, a late completion from the old client could still update the UI with stale text. Checking sender against _WebClient drops those. A test should pin down two things. First, text longer than the last tier yields the last tier's count and limit. Second, a completion raised by a different client is ignored.